The helper that builds the "next pictures" list is named with a typo, `_buildNextPicutres`. The misspelling shows up at every call site, in daily, category, discover and collection content, and makes the helper hard to search for. It should be spelled correctly everywhere, with no change in behaviour.

The private method `_buildNextPicutres` takes a JSON array of items plus link name/value, source type/id and an event-from string, and returns a `NextPictures` (null if the JSON is not an array). Its misspelled name is copied into every caller. Here that means the daily section (passing `days` with "daily"), the category section (passing `_activeCategory` and a "category_{event_name}" event string) and the discover section (passing `_activeFilterId` and "discoverSection"). The collection code in the file that declares it also calls it. Nothing is wrong functionally. The name just reads badly and hides the helper from anyone searching for "Pictures".

I am renaming the declaration and every call site in one go instead of adding a correctly spelled alias. An alias would keep the typo around. Because the method is private and the calls here use it without qualification, the classes are probably partial parts of one class. I still need to check the project for any other call site, or the build breaks. Arguments stay exactly as they are, so a successful compile is the main check. A test need only confirm that the `NextPictures` built for each section is unchanged.